Letting go of the left mouse button in the piano roll does not finish the edit. After drawing a note, moving or resizing notes, or drawing a parameter curve, releasing the button should commit the result, and each action should be a single undo step. Ctrl-dragging a note should leave a copy in place. A plain click should create a note only when click-to-create is turned on. A curve drawn while intersect mode is active should still wait for Alt to be released. The cursor should return to the normal edit mode afterwards.

The piano roll panel already tracks a drag. It has IsDragging, a DragMode with Create, Move, SizeW, SizeE and Param cases, the begin coordinates DragBeginX and DragBeginY, and for a note being drawn, DragNoteX and DragNoteDuration. Nothing in the left-button-up path reads these values to turn the previewed state into a change to the Score. So the preview is drawn, but the score is not updated when the drag ends. I am adding a MouseLeftButtonUp handler on baseContainer. It does nothing unless the panel is mid-drag and a Score exists. Otherwise it clears IsDragging, releases mouse capture, and then acts on the mode.

To decide whether anything moved, I compare the release position plus the scroll viewer offsets against DragBeginX and DragBeginY, with a 4-pixel threshold on either axis. Adding the offsets matters because the begin coordinates appear to be in content space. Without them, scrolling during the drag would be misread as movement. Move and the two size modes commit through Score.UpdateNoteLocation only when the pointer actually moved. That keeps a simple click on a note from producing an empty undo entry. The argument I pass is true only for Move with Control held, so Ctrl copies a moved note instead of relocating it. A resize never copies.

Create behaves a little differently. If a drag gave the note a width, that width is the duration. For a bare click, the duration is one Quantize when IsClickNoteCreate is set and zero otherwise. I pass it to Score.AddNotePosition and rely on that call to return zero or less when it adds nothing. I think a zero duration is how it declines, but I should check. UpdateTotalSeconds runs only when a note was really added or moved.

For Param, I need the stroke to become one undo step. I considered recording each drawn point while the mouse moves, but that would flood the history. Instead, the copy saved at press time (prevParameter) is diffed once over minParameterIndex..maxParameterIndex through RecordParameterEdit. I put this in a separate CommitParameterStroke that mirrors what the intersect commit on Alt release does. For each analyze mode it sets the matching IsWroteNew flag via CheckParameterWrote. LogF0 and both vibrato modes clear the LogF0WithVib analyzed flag. LogF0 always rebuilds the vibrato-applied curve, while the vibrato modes rebuild it only when AnalyzeRefer includes it. Timing edits regenerate everything through UpdateParameter4. Alpha uses 0 as its unwritten sentinel, where the others use -2e10. Once the commit is done, prevParameter is nulled so a second commit cannot replay it. When IsIntersectMode is on, I skip the commit here, because Alt's release owns that case. An empty range, where max is less than min, is skipped too.

Once the mode is handled, if editMode2 differs from editMode and the left-Ctrl toggle is not latched, I restore editMode2 and call SetCursor. That way a temporary tool ends when the drag does. Both the piano roll and the info panel are invalidated. I still need to check that the XAML wires this handler to baseContainer, and that the mouse-down path fills prevParameter and the index range as I expect.

Tests should cover these cases. A sub-4-pixel release after pressing on a note adds no history entry. Ctrl-Move duplicates the notes, and a plain Move does not. A click creates a note only when IsClickNoteCreate is on. A curve stroke undoes in one step and sets the right IsWroteNew flag. In intersect mode, releasing the button leaves the curve uncommitted until Alt is released.